In the GLSL grammar loading code, the local `_glsl` is named like a private field, and `LoadGlslGrammarFromStream` reads as if it parses a grammar, though it only opens an asset stream. Rename both so the code says what it does, with no change in behaviour.

When the scope name matches `GlslPrefix` in lowercase, the grammar lookup calls a helper that returns a nullable Stream for the bundled GLSL grammar. A null return yields default, so there is no highlighting. Otherwise the stream and a StreamReader are disposed once `GrammarReader.ReadGrammarSync` has parsed it. Two names mislead here. `_glsl` uses the underscore prefix that normally marks a field, and it names the language rather than the stream. `LoadGlslGrammarFromStream` suggests the method parses a grammar from a stream it is given, but it only checks that the asset exists and opens it.

I'm renaming the local to `grammarStream` and the method to `OpenGlslGrammarStream`. The null check, the using blocks and the lowercase comparison stay exactly as they are. The same naming cleanup is happening in the localization extension and the view locator. The helper is private, so I only need to confirm there are no other callers in this class. Logic is untouched, so existing behaviour tests for the GLSL and missing-asset paths should pass unchanged.